Several generated data-object properties reject valid values and describe invalid ones as acceptable. Their pattern checks let one allowed form match only the start of the input. For example, a four-digit `CommodityCode` or a longer `IPObjectId` such as `12345/АБ-123456` fails validation, even though the format allows it. Every `RegularExpression` on these code properties should require the entire value to be exactly one of the allowed forms, no more and no less. This applies to commodity codes, intellectual-property registration numbers and customs office codes. These checks guard data exchanged with customs systems, so they must match the specification exactly.

Today `IPObjectId` uses an unanchored alternation that begins with `\d{1,4}`, and `CommodityCode` uses `\d{2}|\d{4}|\d{6}|\d{8,10}`. `RegularExpressionAttribute` runs a single match and accepts only if that match starts at index 0 and covers the whole string. The engine takes the first alternative that succeeds at position 0 and does not try the others. So for "1234" it takes `\d{2}`, matches "12", the lengths differ, and a valid code is rejected. The same applies to any well-formed `IPObjectId` longer than four leading digits: `\d{1,4}` consumes a prefix and the longer branches are never reached. Any other code that probably runs these patterns through a plain `Regex.IsMatch` has the reverse problem: "123456" would pass as a customs office code because "12" is found inside it.

I plan to wrap each pattern as `^(?:…)$`. The anchors make the engine backtrack into later alternatives until the whole input matches, which fixes both failures. The non-capturing group keeps the alternation inside the anchors, and the capture groups in `IPObjectId` stay unchanged. Reordering the alternatives longest-first would satisfy the attribute, but it would leave unanchored consumers too lenient, and it is easy to break again when the patterns are regenerated. `$` would tolerate a trailing newline on its own, but the attribute's full-length check still rejects that. Null and empty values remain valid under the attribute, as before.

The same fix is needed on every `CustomsOfficeCode` pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` and on the other `CommodityCode` copies across the versioned namespaces. Tests should check the following:
- `CommodityCode` accepts 2, 4, 6, 8 and 10 digits, and rejects 3, 5 and 11 digits.
- `IPObjectId` accepts one sample of each of its four forms and rejects trailing junk.
- Customs office codes accept "12", "12345" and "12345678", and reject "123456".